In the zone server's map login and link handlers, some local names say little about what they hold. The first value read for NC_MAP_LOGIN_REQ is called `index` and the looked-up character is called `c`. These should be renamed so the handlers read clearly, with behaviour unchanged.

NC_MAP_LOGIN_REQ reads a ushort first, then a name of REDLib.Constants.NAME_LENGTH, and passes both to CharacterLogic.Login. Calling that ushort `index` suggests a slot or array position. It is probably the world manager's handle for the client, so I'm renaming it `wmHandle`. I should still check the matching parameter in CharacterLogic.Login to confirm that meaning, but that method can stay as it is because only the local name changes. In the link handler further down, `c` is the character that CharacterService.TryGetCharacter finds by name before LinkService.LinkTo runs. Calling it `character` reads better.

This is a rename of locals only. The read order, the types, the 180.0 direction and the argument order to Login and LinkTo all stay the same, so the wire format and the behaviour don't change. I'm keeping the separate declaration before the out argument instead of folding it inline, to keep the change small. A test would only need to confirm that logging in and linking still work as before.